The mix routine in the engine works, but its local variable names are hard to follow. A flag named `judge` holds "was something detected". The position lists `safelst` and `poslst` hide that one is for the arm's X axis and the other for the tip Y/Z targets. The gripper calibration section uses `cG`, `zL`, `xyAx`, `compenX` and `xPos`, which say little about what they hold. I'd like these locals, and the comments that refer to them, renamed so the method reads plainly. Behaviour must stay exactly the same.

This method builds two lists of axis positions before anything moves. The first, `safelst`, only ever holds the arm X target (`curArm.X1` against `param.PositionX`) and goes to `CheckAxisPosIsInRange`. The second, `poslst`, collects the tip Y targets, safe Z, start Z, each mode 1 and mode 2 mix step target and, when `LiquidDetect` is set, `DetectEndZ`, and goes to `CheckTipPosIsInRange`. The names do not match that split. "safe" suggests safe height, which actually lives in the other list. I'll call them `armAxisPoses` and `tipAxisPoses`. I also need to update the comment that mentions `poslst` by name, or it will point at nothing.

`judge` is the out flag from `_tipsComp.CheckTipMound` and, later, from `_grippersComp.CheckObjectInHand`. Both calls report whether something was found: a fitted tip, or an object in the gripper. I'll rename it `detected`. The variable is shared on purpose, since it is declared once at the top and reused. Renaming it doesn't change that sharing, so the second call still overwrites the first value, as it does today. The local `check` next to it holds the success return of `CheckObjectInHand`. I'll rename it `checkOk` so it reads alongside `isSuccessed` and isn't mistaken for a verb.

The gripper section is the hardest to read. `cG` is the `HXGripper`, `zL` is the gripper Z axis, `xyAx` is the axis for `curArm.X1` and `yAx` is the axis for `curArm.X2`. They become `gripper`, `gripperZ`, `xAxis` and `yAxis`. Mapping `X2` to a Y axis is a bit unclear. It matches how `MoveXYZ` is called with `FixGripPosY` for that axis, so I'll follow the existing usage rather than guess. The three booleans `compenX`, `xPos` and `yPos` are one-sided "more than 0.01 beyond the fixed grip position" tests. They do not hold positions. I'll call them `targetXOver`, `xOver` and `yOver`. I'll leave `direction` as it is, since its comment already explains the type 3 case.

I am deliberately not extracting helpers, merging the duplicated `curArm.TipZs[param.Channels[0] - 1]` expressions, or touching the threshold comparisons. A rename-only change can be checked by reading, and it keeps the branch conditions identical. That matters here, because the gripper calibration moves real axes. Restructuring the conditions at the same time would make it much harder to confirm nothing shifted.

Before renaming I need to check that `gripper`, `gripperZ`, `xAxis`, `yAxis`, `detected` and `checkOk` don't clash with anything else in scope. That includes other locals later in this long method, lambda parameters, and fields that a new local would quietly shadow. A clash with an existing local would fail to compile. Shadowing a field would compile and silently change which value is read, so that is the case to look for. Every remaining use of the old names further down the method, beyond the parts I'm focused on, has to be renamed too, or the build breaks.

Since behaviour must not change, the test is that everything compiles and the existing mix tests still pass. If there is nothing covering the gripper calibration branch, a characterization test is worth adding. It would pin the gripper type 3 versus other-type direction check, and the case where only the target X exceeds `FixGripPosX` by more than 0.01. It would also pin that `MoveXYZ` still receives `FixGripPosX` or the current X depending on the X flag. That would catch any flag swapped during the rename.